The add-in crashes or logs errors when the server's account response is incomplete or isn't valid JSON. The settings step that reads the account ID, email and the non-test-email list throws instead of coping with a missing field or a missing response. Action-ID parsing has a similar problem: a tracking marker with no dot after it, or a "?k=" value shorter than 40 characters, raises an exception rather than producing an ID. Both paths should tolerate partial or malformed input, keep whatever they can, and carry on without errors.

Right now the continuation that handles the account lookup takes `r.Result` and indexes it directly: `accountIDResponse["inbox_addon_non_test_emails"].ToString()`, the same pattern for `account_id` inside the `IsNullOrEmpty` check, and again for `email`. The result probably comes from the JSON helper, which deliberately returns a null `JObject` when the body won't parse. In that case, or when a key is simply absent so the indexer yields null, `.ToString()` throws a NullReferenceException and the settings are never saved. I'll use null-conditional access on both the object and the token. Where the value is stored I'll fall back to an empty string, and for the account-id check a null just fails `IsNullOrEmpty`. That keeps the existing flow: a missing id skips the `int.Parse` branch, and a missing email leaves an empty setting rather than aborting.

In the action-ID extraction, each marker branch does `strTemp.Substring(0, strTemp.IndexOf("."))`. When there is no dot, `IndexOf` returns -1 and `Substring` throws, which drops into the catch and skips the remaining checks. `strTemp.Split('.')[0]` gives the same text when a dot is present and the whole remainder when it isn't, so it is the least surprising replacement. For the "?k=" branch, `Substring(0, 40)` throws on short input, so I'll clamp the length with `Math.Min(40, strTemp.Length)`. I'll keep the surrounding try/catch, since other input could still fail.

Alongside this, the HTTP helper needs matching care. `Get` should propagate a null result instead of calling `ToString()` on it. The `HttpClient` instances, and the POST response, should be disposed with `using` blocks instead of left open. Tests should cover a null account response, a response missing each key, markers with and without a dot, and a "?k=" value shorter than 40 characters.